When both sensor four and sensor two (the pitch/roll compass) are switched to normal mode, the reported outcome reflects only sensor two's write whenever a compass sensor is configured. A failure on sensor four followed by a success on sensor two still reports success. The result should report failure if either sensor fails. The caller must not wrongly assume both sensors are in normal mode.

In the normal-mode branch, sensor four's work leaves its result in bMethodSuccessful. Then, if GetSensorTwoIs is PitchRollCompassSensor, the retry loop for sensor two sends command Five up to iMaxNumberOfTimesToRepeatEEPROMcommands times, and the flag gets set again from that write. The existing comment says so plainly: after the loop the flag holds sensor two's result when a compass is configured, and sensor four's otherwise. So an earlier failure on sensor four is overwritten. The fix is to save sensor four's result in a local before the compass block and AND it back into bMethodSuccessful after the block. That leaves the sensor two loop and its retry logic untouched. When no compass sensor is configured, the AND with itself changes nothing.

The same overwrite seems to exist in the matching sensor-four-then-sensor-two sequence elsewhere, where bSensorIsInNormalMode is the flag. It should get the same fix so the two paths agree. A test should cover four cases. Sensor four fails and sensor two succeeds: the result must be failure. Both succeed: success. Sensor four succeeds and sensor two fails: failure. No compass is configured: sensor four's result passes through unchanged.